Haptic feedback never reaches the player. When a haptic impulse plays, for example on tapping an upgrade the player cannot afford, it only bumps an internal counter and the phone does not vibrate. Impulses that actually play should vibrate the device.

HapticFeedback.Trigger drops impulses that come closer together than MIN_INTERVAL_MS unless they are forced, and none play while haptics are switched off. When an impulse does play, the method records the time and then only increments TriggerCount. The class comment says the vibration motor is not part of the engine, so nothing is ever felt. The fix is to call UnityEngine.Handheld.Vibrate() at that point, drop TriggerCount, and update the summary. Keeping the counter next to the real call would leave two sources of truth.

The upgrade test then has to count vibrations through Handheld.VibrateCount instead. That probably means the engine's Handheld needs to track calls, which I still need to check. The test should confirm that tapping an unaffordable Bait cell vibrates exactly once and the saved level stays at 0. Other tests or call sites that read TriggerCount will also need updating.